The FFmpeg console provider's progress arithmetic and the H.264 bitrate call sites carry redundant casts. They clutter the code and suggest conversions that matter when they don't. I want them cleaned up, with progress percentages and bitrate values staying exactly as they are today.

The progress update casts both operands to double before dividing: CurrentProcessedFrames over CurrentFrames, and totalProcessedFrames over TotalFrames. Casting the denominator alone already makes the division floating point, so the numerator cast adds nothing. I drop it rather than dropping the denominator cast, because that one is what keeps this from being integer division, which would truncate to 0 for most of the run. Rounding, the rise-only check against CurrentProgress, and the TotalProgress formula all stay as they are. A zero CurrentFrames still gives a non-finite quotient either way; this cleanup doesn't touch that.

The same cleanup applies to the H.264 builders, which cast options to Options.H264.IOptions before calling BitrateMapperLibopenH264.CalculateBitrate. In the transcode builders the parameter already has that type. In the adaptive builder, removing the cast only compiles if the adaptive interface probably extends the non-adaptive one, or if a matching overload exists, so I need to check that before relying on it. Tests should pin the current numbers: 150 of 600 frames gives 25, and (1200 + 150) / 2400 gives 56. A repeated or falling frame count should still report nothing.